Sorting a SimpleQuery by a column written as "entityName@attributeName" (e.g. "incident@title") builds a Fetch XML order on a nonexistent attribute, "incidenttitle". The order should name only the attribute, "title", so sorted CRM queries work.

When I convert sort expressions to Fetch XML, I currently strip the "@" from `sortExpression.ColumnName` with `Replace`. That glues the entity name onto the attribute, so "incident@title" becomes "incidenttitle". Fetch XML does not put the entity in the order attribute, since the entity element carries it, so the order is wrong. I will split on '@' and take the last segment with `Last()`. A name without '@' comes back unchanged, and a name with several '@' keeps only the final part. `Last()` needs System.Linq, so I need to confirm the file already imports it.

The column loop below does something that looks similar but splits and keeps index 0. There the format is different: picker columns like "primarycontactid@Name" put the attribute first. I am leaving that loop alone and adding a comment so nobody "aligns" the two. Whether a picker column can also reach the sort path still needs a look, because `Last()` would pick "Name" there. A test should check that "incident@title" gives order attribute "title", that a plain name is unchanged, and that the descending flag is still set.